A few local variable names in the disc-probing code of MainViewModel are misleading or unreadable. The helper that finds the VIDEO_TS folder calls the disc root `dsdRoot`, though it deals with an AUDIO_TS/VIDEO_TS layout, not DSD. The list of sampled chapter blocks is called `trueLisTen`, which says nothing about what it holds. The SACD area probe result is called `rounds`. I want these renamed so they say what they hold, with no change in behaviour, so the probing logic is easier to read and review.

The VIDEO_TS lookup trims trailing backslashes from `file.FilePath`. If the last path segment is AUDIO_TS, compared case-insensitively, it takes the parent directory. Otherwise it uses the file path as given. It then appends VIDEO_TS. The intermediate value is stored as `dsdRoot`, which suggests DSD audio, but nothing here is DSD-specific: it is the root of the disc holding both folders. `discRoot` says that.

In the chapter-sampling method, up to eight chapters are picked. When there are more than eight, they are spread across the list by index `(i * ordered.Count) / 8`. Each usable chapter is read into a memory stream, and any slice longer than 1,000,000 bytes goes into a list that is later handed to `UpsampledProbeService.Shared.ProbeRawTrackBlocksAsync` along with `aobFiles[0]`. If the list is empty, the method returns early. The list is named `trueLisTen`, which is unclear and has odd casing. Since it is a list of byte-array blocks passed to a method about raw track blocks, `blocks` fits. It is used in four places: the declaration, the add, the empty check and the probe call. All four must change together, or the build breaks.

The SACD area method calls `_sacdExtractor.WithSACDAreaProbeSlicesAsync` with the surround-downmix flag and the fixed numeric arguments, and receives a `List<(double, UpsampledDetector.Finding)>`. It then passes that list to `StoreAreaVerdict`. Calling it `rounds` implies repeated passes, but it is probably one entry per track in the area, which `StoreAreaVerdict` turns into an area verdict using `totalTracks`. I still need to check what `StoreAreaVerdict` calls its parameter and how it iterates over it, to confirm that `perTrack` is accurate and not just a different misleading name. If it turns out to be per slice, I should name it that way instead.

I am keeping this to renames only. I am not touching the generic type argument, the numeric arguments (180, 18, 0.5), the 1,000,000-byte threshold, or the sampling formula, because any change to those would alter probe results. Each variable is local, so nothing outside these methods is affected. No test should need new assertions. The existing behaviour is what should be pinned: an AUDIO_TS path, with or without a trailing backslash, resolves VIDEO_TS in the parent, and any other path resolves it beneath itself. A clean build plus the existing probe tests passing is the confirmation I want.